The DNS question type exposes its query class through a public type with an unreadable name, and its parse and serialize code calls helpers whose names say nothing about what they do. Callers building a question cannot tell what the class value means. The message type takes its class as a separate query-class enum and builds questions of another type, so the two do not fit together. Questions should take a clearly named class type, `DnsClass`, defaulting to `DnsClass.Internet`, usable directly from the message API, with no change to the bytes on the wire.

Right now `DnsQuestion` stores its class as `c_ZE`, exposes it through the `Class` property and the three-argument constructor, and the other three constructors default it to `c_ZE.A`. `Parse` reads the owner name through `c_O.c_EGA`, then reads type and class with `c_O.c_CGA` from a `BinaryReader` bounded to the bytes after the name. The writer emits each label through `c_O.c_GGA`, writes a zero byte, then writes type and class with `c_O.c_VGA`. None of these names show intent, and the public surface leaks `c_ZE` to anyone who wants to set a class.

The fix I want is a rename across the board, not a new wrapper. I type the field, property and constructor parameter as `DnsClass`, default to `DnsClass.Internet`, and route the wire reads and writes through `WireFormat.ReadDomainName`, `ReadUInt16`, `ToCharacterString` and `WriteUInt16`. I could keep `c_ZE` and add a friendly alias or a conversion from the message's old `DnsRecordQueryClass`. That would leave two enums for one concept. Since `DnsMessage` should construct `DnsQuestion` directly, a single type lets `AddQuestion` pass its class straight through.

The risk is behavioural drift. `DnsClass.Internet` must carry the same numeric value that `c_ZE.A` did. Otherwise every default-constructed question serializes a different class field, and I still need to confirm that in the enum. The manual cursor step in `Parse` stays as it is: the bounded reader does not move `index` or `count`, so they still advance by the two 16-bit fields afterwards. Unknown class values read off the wire still cast into the enum without checks, as before.

Elsewhere, the record reader's `ReadRecord` signature and the mail-exchange record's class field move to `DnsClass`, and their `c_O`/`c_P` calls move to the `WireFormat` and `DomainNameParser` names. `DnsMessage` switches from `Question` to `DnsQuestion`, and the resolver's MX lookup builds a `DnsQuestion`. A test should serialize a question built with each constructor and compare the bytes to the expected name, type and class. It should also parse those bytes back and check `Name`, `Type` and `Class`, and that the cursor ends just past the class field.